The annotation layer wrapper has no way to pass managed strings to the native runtime. Callers cannot build a layer from a URI string or set its definition expression to filter features. These operations need managed entry points with correct UTF-8 marshalling so callers can use them.

Today CoreAnnotationLayer declares handle-based imports such as CoreRT_AnnotationLayer_unselectFeatures. Each takes an IntPtr for the instance and an IntPtr* for the error handle. Nothing accepts a managed string. Creating a layer from a URI and setting a definition expression both take text, so I need imports that marshal a .NET string to a native char pointer. Declaring them with LibraryImport and MarshalAs(UnmanagedType.LPUTF8Str) lets the source generator allocate and free the UTF-8 buffer. I avoid hand-packing bytes or adding a string-wrapper handle. I expect the native side takes UTF-8, but that still needs checking. I use nint in the new signatures and follow the existing error-out-pointer convention.

The same pattern is going into other wrappers: WMS sublayer style, renderer JSON, dictionary string keys, and point cloud URI. It should stay consistent across them. The entry point names depend on the default method name matching the exported symbol, so these are worth checking. Tests should cover a round-trip of a non-ASCII definition expression, a null string argument, and an error surfaced from a malformed URI.